When one remote subscriber to the data source server's cycle events throws or disconnects, the later subscribers miss that cycle, and the broken subscriber keeps being called on every cycle. A failing subscriber should be dropped, and the others should keep receiving every cycle without a break.

Today Target_OnCycleStart and Target_OnCycleEnd invoke the whole multicast delegate inside one try/catch. The first handler that throws aborts the invocation, so every handler after it misses that cycle. The faulty handler also stays subscribed, so this repeats on each cycle. I want to walk GetInvocationList and call each handler in its own try. On an exception I remove just that handler with -=, so one bad subscriber no longer starves the others. It also stops costing an exception per cycle. Taking the invocation list first is what makes it safe to unsubscribe inside the loop. A null check is still needed when nobody has subscribed.

The test adds two handlers to a DataSourceServer. The first counts and then throws, the second only counts. It pumps the message loop until the second handler has run at least twice or the timeout runs out. It should pin down that the thrower ran exactly once and the well-behaved one kept getting cycles.